When a contour plate is written to the Tekla model through the link, the part's own type is ignored. A part marked as a slab is read back as an ordinary plate, so slabs lose their identity in the model. Newly created contour plates should keep the type the part carries, such as SLAB. The round-trip test should prove that.

Right now, when MakeTeklaPart finds no existing contour plate, it creates a new TeklaModel.ContourPlate and copies only the name and the assembly and part prefixes. The type keeps Tekla's default. That is why the round-trip test asserts ContourPlate.TypeEnum.PLATE for the read-back plate: that is what always comes out. The fix is to set the type in the same place where name and prefixes are set for a new contour, converting the part's type with Transfer. Keeping it next to those assignments matches the existing pattern, and the doc comment should list type alongside name and prefixes. I still need to check that Transfer really covers the contour type enum.

In MakeBooleans, a cut whose operative part cannot be assigned is currently neither cleaned up nor reported. It should delete the half-built teklaPart and return false, the same as a failed insert. The summary needs to say so. For the test, I'll mark the plate as SLAB before CreateOrModifyParts and assert that SLAB survives the round trip. The contour, chamfer and ANTIMATERIAL boolean checks stay as they are.